The per-profile caches for Jira field metadata and user-field metadata are not safe when several sync operations run at the same time. Concurrent calls that read, refresh or clear these caches can corrupt the underlying dictionaries, throw unexpectedly, or hand back an entry that another thread has just removed. The caches should behave correctly under concurrent use. Checking, refreshing, returning and clearing an entry for a profile should never interleave with another thread's operation on the same caches. This matters because profiles may be synced in parallel, and metadata lookups happen on every sync.

Right now `GetCachedFieldsMetadata` checks `_fieldsMetadataCache` with `ContainsKey`, looks at the age of the entry and compares it with `MAX_FIELDSMETADATA_CACHE_AGE_IN_SECONDS`. If the entry is missing or stale, it fetches and stores a new `CachedObject`, then indexes the dictionary again to return a deep copy. `GetCachedUserFieldMetadata` does the same thing with `_jiraUserFieldMetadataCache`, except it returns the value directly. `ClearFieldsMetadataCache` removes the profile's entry from both dictionaries. None of this is synchronized, and the dictionaries are probably plain `Dictionary` instances.

This breaks in two ways. First, two writers hitting an unsynchronized `Dictionary` at once can corrupt it. Second, the check-then-read sequence is not atomic. If a clear runs between the store and the final `_fieldsMetadataCache[id]` read, the read throws `KeyNotFoundException`. Two threads can also both see a stale entry and both fetch.

I'll wrap the whole body of each of the three methods in a `lock`. I want one lock object shared by both caches, because `ClearFieldsMetadataCache` touches both dictionaries together and should look atomic to readers of either one. Locking on `_fieldsMetadataCache` itself does that without adding a field, so I'll use it in all three places, including the user-field method, even though that method only touches `_jiraUserFieldMetadataCache`. A `ConcurrentDictionary` with `GetOrAdd` looks tempting, but it can't express the age-based refresh in one call, and it wouldn't make the two-dictionary clear atomic. It could also run the fetch more than once. The return statement has to move inside the lock too, so the read happens under the same critical section as the check and the store.

This approach has a cost. `GetFieldsMetadata` and `GetUserFieldMetadata` are remote calls, and they will now run while the lock is held. Every other caller waits for the fetch, even callers working on a different profile. I accept that: metadata refreshes are rare, since they are bounded by the cache age, and one fetch at a time is better than a thundering herd. If a fetch throws, the lock is released as the exception leaves the `lock` block, and nothing is stored. `lock` is reentrant, so if any of these methods ends up called from inside another while holding the lock, it won't deadlock. I should still check that `GetFieldsMetadata` doesn't call back into these methods from another thread. The `DeepCopyOf` inside the lock is fine, because it reads the cached value while nobody can replace it.

Other code that touches these two dictionaries outside these methods would need the same lock, so I need to search the class for other uses. A test should call `GetCachedFieldsMetadata` and `ClearFieldsMetadataCache` concurrently from many threads for the same profile and assert that no exception is thrown and every call returns a populated dictionary. It should also check that a fresh entry is fetched only once under concurrent first access.